When no saved news data exists, the notice board screen shows nothing: the loading indicator stays visible and the news panel never fades in. The screen should finish loading and show an empty panel, with no news items, instead of appearing stuck.

Right now the setup code only deserializes `data` and starts the `createNews` coroutine when `data` is non-null and non-empty. The comment states the consequence: with no saved news, the list stays empty and nothing hides Loading or fades in the panel. Those two steps probably live inside `createNews`, so skipping the coroutine skips them too, and the user sees a screen that looks stuck loading.

I could copy the Loading-hide and fade-in into an else branch, but that duplicates logic that `createNews` already owns. A better fix is to give `dat` an empty `ArrayList` when there is no data and always start `createNews`. I still need to check that `createNews` handles an empty `dat` cleanly, with a zero-iteration loop and no indexing into element 0. The comment needs rewording too. A test should check that null or empty data still ends with Loading hidden and the panel visible, with no items.